A success result that carries warnings in its validation list currently reports itself as a failure. It should stay a success while still exposing those messages. Separately, the error summary numbers messages starting from 0, which reads oddly. It should count from 1.

Right now `IsSuccess` returns `_isSuccess && ValidationResult.IsValid`. Any entry in the validation list therefore flips a success into a failure, including warnings passed through overloads like `Success(value, validationResults)`. That makes it impossible to return a successful result that also carries advisory messages. I want `IsSuccess` to reflect only the stored flag, so the protected setter and the factory methods decide the outcome. `IsFailure` probably derives from `IsSuccess`. I still need to check that nothing relies on adding an error to turn a success into a failure. Code that bridges into FluentValidation, such as `AddCommandResult`, should probably skip the messages of a successful result. I still need to confirm that.

The error summary uses `Select((y, i) => i + ". " + ...)`, which produces "0. first". Changing it to `i + 1` makes two errors read "1. first" and "2. second". The "Errors in …" header format stays as it is.

Tests should cover three things:
- a success built with a warning reports `IsSuccess` true and `IsFailure` false;
- the warning message is still present on that result;
- the error summary numbering starts at 1.